When the harness loads a scene, either at startup or when the game requests a scene change, the scene does not advance any frames before the next command. So a click can reach it before Awake, Start and its first moments have run. The Unity player never allows that. Loading should leave the scene in the state a real player would see before it takes input.

Right now the program only calls Cena.Carregar() at startup, then reads commands straight away. The test base class does the same. When a save test reloads, it has to add "quadros 10" by hand before clicking. A scene requested in the middle of the game, signalled by Player.sceneRequested, also gets no frames of its own. The real Unity player runs Awake and Start, plus about the first 0.1 s, which is 6 frames, before any click can land. Skipping that lets commands hit half-initialised objects.

I'll put loading plus 6 frames into one public entry point, Program.Iniciar. The test base class and the save tests can then call it, and each caller stops needing its own frame padding. After a command, if a scene was requested, I run 7 frames. The requested scene only arrives on the next frame, and then it needs its own 6. The save tests should show that a reload followed by a direct "clicar Carregar" restores the totem level and the slider value.